The logging helper does not follow the project's brace and formatting conventions. Some try/catch blocks are squeezed onto single lines, and some loop and lock bodies have no braces. The doc summaries are also wordier than the rest of the code. I want the file brought in line with the style used elsewhere, with no change in behaviour, so it reads consistently and is harder to break when someone later adds a statement under a braceless body.

Today `Serialize` puts its whole try/catch on two lines. It returns the JSON from `JsonConvert.SerializeObject` with `ReferenceLoopHandling.Ignore`, or falls back to `data.ToString()` on any exception. In `Write`, the loop that prunes `_lastWritten` entries older than `_memory` has a single unbraced statement. `Dispose` locks `_lastWritten` and clears it, also without braces. The class and `Logger` summaries explain more than they need to. The class summary spells out `repeatIntervalMs` and `memoryMs` in detail, which belongs closer to the constructor if anywhere. I want to expand these into full braced blocks and trim the summaries to one plain sentence each. The same pass goes over the other helper and web server files.

Nothing about the logic may move. The repeat check stays a strict `now - last < _repeatInterval` that returns early. Pruning still removes entries where `now - kv.Value > _memory`, then records `now` for the message. The console line format stays exactly as it is. Because the edit is purely structural, I won't rewrite conditions or reorder statements inside the lock. Existing tests should pass untouched. A test worth keeping pins down three things: a second identical line inside the interval is suppressed, a line is written again once the interval has passed, and `Serialize` falls back to `ToString` when serialization throws.